The battle engine's timer advances the game off the UI thread, so steps can run while the UI is busy. Steps should run only on the UI thread. Files opened when reading scenarios and descriptions are never closed. Saved files should be private to the app.

Today the timer task's Run calls _main.EngineCallback() directly on the timer's own thread. That means the battle state changes while the UI thread may be reading or drawing it. I want each step posted to the UI thread through the activity's RunOnUiThread. Then a step cannot run while the UI thread is busy and only happens when that thread pumps work. Adding a lock around the engine state would leave views touched from the wrong thread, so posting the step is the better fit. _context is cast to Activity for this, so the context handed to the engine must really be an activity.

A test should start a battle and call Advance. It then checks that CurrentTime stays the same while the test thread sleeps, and that it moves forward after the device waits.

Separately, the scenario and description readers leave istr open, so I close it right after reading. Closing is null-conditional because istr may be null on some paths. The scenario-list reader elsewhere gets the same close. In the air-order loop, the extra ix++ probably double-advances the index past entries, since the loop likely already steps it, but this still needs a look. The save-file stream switches from FileCreationMode.WorldReadable to Private.